Members can share other members, but this share type does not work reliably. The share is probably not stored as a member share, or its link does not open that member's space. A member share should be saved as a member share, and following its link should land on that member's space, as case and URL shares already do.

The existing test covers case shares and URL shares. A case share is stored with ShareType 2 and its CaseID. A URL share is stored with ShareType 1 and its address. ShareOperator.aspx takes the ShareType and shareID from the query string. Later, links.aspx resolves a share from its Id and type. Member shares use type 6, with the member's user id as shareID. I still need to check how both pages handle type 6. The add path may fall into a default branch. The redirect may have no case for type 6, or point somewhere other than the member's space.

I would rather fix the handling on the existing type dispatch than add a separate member-share entry point, so member shares go through the same path as the other types. The test should pin three things. Adding a member share answers "SaveSharesuccess". The stored row has ShareType 6. Opening links.aspx with that member's id and type 6 ends at the site root's /user/?r= followed by that id. Title, content and the other type branches should not change.